CountryForm reaches each country through `CountryArray.Item(...)`. The guide is meant to be read by plain indexing on `CountryArray`, and the new tests already read it that way, for example `CountryArray(3).Code`. The form should look countries up the same way, so picking a country and refreshing the list keep working.

CountryForm touches `CountryArray` in two places. The first is the selection handler, which passes `CountryArray.Item(CountryNumber)` to `ChannelForm.UseCountry` before showing `ChannelForm`. The second is the refresh loop, which runs `CountryNumber` from 1 to 10 and calls `UpdateCountry` on each item. The `.Item` call only works while `CountryArray` is a collection type that exposes that member. The tests index it directly (`CountryArray(3).Code`, `CountryArray(10).ChannelArray(9)`), so the form should do the same and not depend on that member. I only rewrite the two accesses and leave the surrounding code alone, including the comment about exceptions being dropped.

The loop still runs 1 to 10, so I need to confirm that whatever `CountryArray` now is can be indexed at 1 and at 10. I still need to check how it is declared and filled. Other files that use `.Item` on it probably need the same edit. The browse and content server tests should pin this down: tapping `PictureBox4` must show ChannelForm with that country's buttons, and `Initialize` must fill entries 3 and 10 as the tests expect.